In the sprite editor, the animation frame selector crashes or fails to reload when its sprite has no description file and the image it watches changes on disk. It should reload the sprite's image and keep working, so that frames can still be picked afterward.

Today AssetFileChanged marshals to the UI thread and always reads m_last_file_name, parses it as SpriteData, and calls LoadBitmaps. The animation frame selector is loaded from a sprite that has no description file, so m_last_file_name is null and File.ReadAllText throws on the UI thread whenever the watched image changes. I plan to fall back to the already-loaded m_sprite_data when there is no file name, and read the file only when one exists. A file that has just been emptied for writing can parse to null, so I skip the reload in that case, because the following write raises another change. A read or parse error should be shown while the last load stays, instead of throwing.

For the test, I will open the new-animation form, find "animFrameSelectorControl", call AssetFileChanged directly with a Changed event for the image, then select a tile. The test asserts that the resulting anim has the expected frame hash, which shows the reload did not break selection.